The printer activities' step descriptions break when the text they insert contains curly braces. The print activity's summary of a document, a URL, the default printer or a specific printer can throw a format error or come out garbled if, for example, a printer name has a brace in it. The same holds for the set, delete and get printer summaries. Every description should show the inserted names and values exactly as written. While in this code, the print server and queue that are opened to look up the default printer's name should also be released once they have been read.

Right now each summary line is built in two steps. string.Format fills the resource template with the document, URL, printer name or variable. The finished string is then passed to StringBuilder.AppendFormat, which reads it as a format string a second time. Any brace in the substituted value is then parsed as a placeholder. Given that there are no arguments, that makes AppendFormat throw a FormatException, and a doubled brace would collapse to one. The default-printer branch sits inside a try/catch, so there the error is only swallowed. The document, specific-printer and URL branches have no such guard, so the whole step description can fail.

The fix is to keep the single string.Format against the resource and use Append for the result. The text is formatted exactly once, and the user values are never reinterpreted. I considered dropping string.Format and calling AppendFormat directly with the resource and arguments. That would also format only once, but using Append keeps the same pattern across the set, delete and get activities, which change the same way. In the default branch, LocalPrintServer and PrintQueue are both disposable and are currently created and left alive. I'll wrap them in using blocks so they are released even when reading FullName throws. The existing catch still keeps the step from failing and stays as it is.

A test should describe a document print, a specific printer and a URL whose values contain "{0}" or a lone "{". It should assert that the text comes out literally and that nothing throws. It should also check that ordinary names produce the same output as before.